The scene's hostile wolf has no combat-only ability, so nothing checks that such an ability stays unready outside combat. Nothing checks either that the effect it inflicts ends when combat ends. Both should be covered, using the real data record rather than hand-built objects.

Today the test scene builds characters from data/ records, but it gives the hostile no ability that is gated on combat. Other scene parts also don't come from records: the soulbind tests build a blade and attach a Soulbind by hand, and the bear form has no model loaded. I want the scene to add the taunting strike to the hostile's CharacterStats from its record and expose it. A test can then drive the ability for real instead of faking readiness.

The test should first pin down that the ability is not Ready outside combat. Then it moves the hostile near the player and sets GameState.InCombat. After that the ability should be Ready. Entering the attack and triggering its hit frame should leave exactly one status effect on the player, and the GenericAbility origin of that effect should be the strike itself. When combat ends, the effect should be gone. That covers both directions of the combat gate. The scene change also adds a soulbound blade to the party inventory, so the existing inventory count assertions each need to go up by one.